When the bad debts provision is set up as a percentage of trade debtors, the amount it provisions is wrong. The figure should follow the invoiced value of the selected sales, including sales tax, so 10% of a sales line with net profit 100 should provision 12 per period. The grouped gross sales invoices total appears to draw on the wrong source data. Bad debts should also be covered by the existing test of provisions netting their write-offs, alongside obsolete stock, income tax and dividends.

The test ProvisionsTaxAndDividendsNetTheirWriteOffs covers obsolete stock, income tax and dividend provisions, but not bad debts. The bad debts provision derived through AsPercentageOfTradeDebtors depends on gross sales invoices. TotalGrossSalesInvoicesGrouped currently declares NodeType.SalesForecast as the budget data it sums. That is probably why the bad debts figure goes wrong: it picks up the sales forecast nodes instead of the grouped gross invoice nodes, so the sales tax uplift is lost or the wrong records are summed. The fix I want is for BudgetDataToSum to return NodeType.GrossSalesInvoicesGrouped. That keeps the total consistent with its own name. Patching the bad debts derivation to reach around the total would leave every other user of that total still wrong.

For the test, I add a Widgets record to the SalesSection and set its net profit to 100 across periods 0 to 11. I set the bad debts percentage to 10 over the same range and select the sales node in the derivation's selection. Then I write off 12 in period 2. The assertion pins two things. The new provisioning in period 0 should be 12, meaning 10% of invoices of 120 including sales tax. The net provisioning balance at period 2 should be 24: three periods of 12 accumulated, less the write-off of 12. That checks both that the source is the invoice value and that write-offs net against the running balance.

The expected 120 depends on whatever sales tax rate the forecast from NewForecast applies by default, so the test quietly relies on that setup. Other consumers of TotalGrossSalesInvoicesGrouped still need a look, because their numbers may shift once the summed node type changes.